Trace calls across the statistics tool pass bare integers such as 1, 0 or 6 as the log level. Nobody reading a call can tell whether it means a warning, an error or a trace. The levels should be readable at each call site so severities stay consistent and easier to maintain.

In this file, two functions check their inputs the same way. When lambda <= 0 or maxN <= 0, each one calls log.trace with a literal 1, shows a MessageBox and returns -1. That 1 means nothing by itself. Elsewhere, 0 and 6 show up for what look like error and trace messages. So the severity scheme lives only in people's heads. I plan to use the named values of the LOG class's LogKind enum and cast them to int, because trace takes an int. That keeps the trace signature and any callers outside this project unchanged. Changing trace to take the enum would be cleaner, but it would touch every caller at once.

I'm mapping 1 to WARNING, because these are user-input rejections and not failures. The cast only works if LogKind.WARNING actually equals 1. Otherwise the filtering behaviour changes without anyone noticing, so I need to confirm the enum's underlying values before relying on it. Other forms with the same pattern need the same treatment. That includes the missing-RTF/PDF handlers, the sigma ≈ 0 checks and the sample-size form, where 0 maps to ERROR_ and 6 to TRACE. A quick test should feed lambda = 0 and maxN = 0 and check two things: a -1 return, and a WARNING-level log entry.